The option that hides tasks whose assignee has been deactivated does nothing: with OcultTasksCloseByAssignments turned on, those tasks still appear in the task list. The list should leave them out when the option is on and be unchanged when it is off.

OcultTasksCloseByAssignmentsMethod returns void and filters by reassigning its own tasks parameter. In C# that only rebinds the local reference, so the Where result is thrown away and the caller's sequence is never touched. That is why the flag has no visible effect. Filtering in place isn't an option on an IEnumerable, and having the method write into a view-model collection itself would tie it to one caller. The cleanest fix is to return the sequence: the filtered one when the flag is set, otherwise the input unchanged. Every caller then has to use the return value, and I still need to find and update those call sites.

Edge cases: the predicate keeps tasks that are MyTaskViewModel and have either a null Assignee or an active one. Anything that is not a MyTaskViewModel is dropped when the flag is on, which I should check is intended. The result is deferred, so callers should probably materialize it before binding. Tests should check that with the flag on, tasks with inactive assignees are gone, while unassigned tasks and tasks with active assignees stay. With the flag off, the output should equal the input.